When the sink page of the assistant is rebuilt, every row loses its remembered original sink text, even rows that are still shown. Rows still on the page should keep their first original text. Rows no longer shown should still drop theirs, so no stale originals remain.

Each page build currently empties `_senkenUrsprung` completely before calling `SenkenNachziehen`. That does keep a row from an earlier page from bringing along a stale original. But it also wipes the original of a row that is still in `_senkenZeilen`. Such a row then probably records whatever text it has at rebuild time as its "original", and an edited value becomes the baseline. The clear is simply too broad.

Instead I only remove the keys that are not among the current rows. I compare by reference because the dictionary is keyed by row objects and `ErzeugerZeile` equality may not be by identity. I materialise the keys with `ToList` before removing so I don't change the dictionary while enumerating it. When `_senkenZeilen` is null, every key goes, which matches the old behaviour. A test should rebuild with the same row instances and check that the first original survives. It should also rebuild with a different row set and check that the old entries are gone.